The puzzle generator drops or rejects valid layouts. A word exactly as long as the grid is wide never fits. Some words go unmatched against the other words in the list. A minimum word count with no maximum gets capped at the minimum. When no layout meets the limits, the widened retry still excludes using every word. When no layout exists at all, it should return no words instead of retrying again.

The fit check rejects a word when col plus its full length reaches m_LastCol. A word that would end exactly on the last usable column is refused, so a 12-letter word never fits the 12-wide grid. I change both the check and the placement loop to allow that last cell.

The search over m_RandomWordList reads index ++i. That skips index 0, though the loop still reaches the last word. I switch it to i++ over the full count. The constructor clamps the m_min_words field instead of the min_words argument, so I clamp the argument.

Generate raises m_max_words to m_min_words even when it is 0, which is meant as "no upper limit". I only do this when m_max_words is above 0.

The widening fallback sets the limits to 1..Count-1. Attempts that place every word are excluded, and the fallback seems to rerun unconditionally, probably without end when nothing fits. I widen to 1..Count, rerun only if the limits are not already those, and otherwise leave an empty used list.

The tests should cover four cases. The full-width word with LX hanging off it must place both words. The AB/CD square must place all four. The impossible CD case must place 0. Direct generator calls must place 3 with min 2 and max 0, and place both words with min 1 and max 1.